When a port scan is stopped and then started again right away, the scan never resumes. This happens because the previous loop is still sleeping when the start is requested. A start issued during that window should make the loop run again once the old one ends, so that monitoring is not silently lost.

Right now BgwStart only calls RunWorkerAsync when the worker is not busy, and BgwStop just calls CancelAsync. After a stop, the DoWork loop probably stays inside its sleep until it checks CancellationPending, so IsBusy is still true for a while. A start in that window does nothing. The worker then finishes as cancelled and the loop stays dead. I can't start a second run on the same BackgroundWorker while it is busy, so I'll remember the request instead. BgwStart records a restart when the worker is busy with a cancellation pending. A RunWorkerCompleted handler wired in the constructor then calls BgwStart again.

BgwStop clears the flag, so a stop that comes after a start during the wind-down still wins. A start while the worker is busy and not cancelling sets the flag to false, which is right because the loop is already running. The same pattern has to go into the per-port class too, because it has identical start and stop methods. A test should run stop, then start while the worker is still busy, and check that the worker runs again afterwards. It should also run stop, start, stop and check that the worker stays idle.